The data-save sink block misbehaves when no save path is set. In text mode it keeps piling incoming samples into memory although nothing is being written. In XDF mode processing can crash because there is no open writer. Separately, changing any unrelated setting re-runs the file-preparation step (CSV channel labels or XDF header) as if the save path had changed. The block should do nothing while not recording, and should prepare the file only when the save path changes.

In `_doASCIIFileSaveProcessing`, each chunk is appended to `_txtDataBuffer` and `_txtBufSize` grows before the "not recording" check on `SaveFullPath`. With no path set, data accumulates until the size reaches `_inpRate*TxtBufSizeSeconds`, and after that every call still appends and then returns at the empty-path check. Nothing ever consumes the buffer, so memory grows for as long as the block runs without a file. I'll move the `SaveFullPath.IsNullOrEmpty()` guard to the top so nothing is buffered unless we are recording. The XDF path has a similar gap: `_xdfWriter` is probably only created once a path exists, so `WriteDoubleChunk` can hit a null writer. A null-conditional call is enough, and the timestamp bookkeeping before it stays as it is.

In the property-change handler, only the extension swap is guarded by `propertyName.Equals(SavePathPropertyName)`. The CSV-label and XDF-header branch that follows runs for every property, so an unrelated setting change can re-initialise the output. I'll invert the condition and return early. Then the extension change and the header or label setup both run only when the save path changes. I still need to check whether changing `FileFormat` alone ought to redo that setup.

Tests should cover three things. Feeding data with an empty path leaves the text buffer empty. XDF processing with no writer returns the input without throwing. Changing a non-path property leaves the file untouched.